The pickup code in sc_canbetaken, and in the ammo crate and gun-ammo pickup scripts, stores the result of looking up every object tagged "Player" in an array called `ems`. The name says nothing about what the array holds, which makes these near-identical lookups harder to read and review. The array should have a name that plainly says it contains players. Behaviour must stay exactly the same.

Right now, when the owning network view is mine, the method fetches all objects tagged "Player" into `ems`. It scans them for the one whose `sc_player.myid` equals `playerid`, remembers that index in `finalid`, and ends the loop early by setting `i` to the array length. If no `sc_player` component is found, it logs the object's name. With a match, it calls `receiveitem` directly when that player's view is local, and otherwise sends the `receiveitem` RPC to the view's owner. After that it sends `destroymeitem` to the others, buffered. The only problem is the name. `ems` is unclear and hides that these are player objects, so I am renaming it to `players` everywhere it appears in this method.

I am deliberately keeping this a pure rename. I could pull the repeated search-by-myid loop into a shared helper, or replace the length-assignment trick with a `break`. Both would touch control flow in three files, and that goes beyond a readability fix. The ammo crate and gun-ammo scripts have the same `ems` pattern, so they get the same rename to keep the naming consistent. Nothing outside each local scope depends on the name. There is no new behaviour to test, so a compile check is enough, and ideally a pickup should still deliver the item to the matching player.